When a new document is started in the FRMVEFDIN document form with the deferred fiscal-receipt invoice type ("P") selected, it should get its own numbering starting from 1. The strip for that document type should also be visible, and no errors should be raised. This document type needs its own sequence, so that its numbers do not mix with those of other document types.

In the FRMVEFDIN form, choosing a document type in cbTipoDoc and pressing tlbNuovo sets up a new document. For type "P", the deferred fiscal-receipt invoice, the form probably does not give it its own number series yet, and it may not show the tsFdin strip either. The fix itself sits in the form's numbering and visibility logic, which I still need to look at. The cleaner route is probably to key the numbering off the document type, rather than special-casing the number after it is assigned.

The test should reproduce what a user does. It opens the form through ApriFinestra with a fresh menu, sets SelectedValue to "P", and clicks tlbNuovo. It then checks three things: tsFdin is visible, edNumDoc reads "1" on an empty test store, and the APPTEST error list stays empty. The form is disposed in a Finally block, like the other tests in this class.